The Badges page model no longer compiles. Its messenger subscriptions use an argument name that the messenger's Subscribe method does not seem to accept any more, and its unqualified uses of `Device` are probably now ambiguous. It needs to build again with the same behaviour, so the Badges tab keeps reacting to app lifecycle, dog-selected and dog-profile messages.

Right now the constructor subscribes three handlers (`AppLifecycleMessage`, `DogSelectedMessage`, `DogProfileMessage`) through `messenger.Subscribe`, passing each async lambda as the named argument `action:`. Other page models, including the new Points one, pass it as `callback:`. So the parameter on the messenger's Subscribe is probably now called `callback`, and a named argument that matches no parameter is a compile error. I could switch to positional arguments, but keeping the names and renaming them to `callback:` follows the convention the other page models use. The handlers stay the same. As the existing comment says, exceptions thrown in these async lambdas are still not caught at this level.

I'm also adding an alias, `Device = Xamarin.Forms.Device`, next to the `Xamarin.Forms` using, as several other page models and the app class do. Probably some other namespace imported here now brings in its own `Device` type. The alias fixes every existing call site at once, so I don't have to qualify each one. I still need to check which imported namespace causes the clash. The main check is that the project builds. A test that publishes a `DogSelectedMessage` and sees `HandleDogSelectedMessage` run would pin down that the subscription still binds.